Today only the "Inicio" level gets its camera and scripts when it loads. The menu, map, city, race, circus levels and the info screens (how to play, credits, campaign win and loss) load empty, so none of the game past the start screen works. Each of these levels should get the camera and scripts its scene used to provide, and any level name not otherwise listed should be treated as a circus.

The switch on the level name in Niveles handles only "Inicio", which gets a Main Camera with Comprobacion. Every other name falls through to an empty default, so those scenes come up with nothing in them. I want one case per known level, each doing what its scene's inspector did. Presentacion, Mapas, Ciudad and Carrera each get a small builder in their own partial file. For example, the menu uses a camera named "JuegoCamara" plus a separate "DatosJugador" object carrying Datos, and the race also uses "JuegoCamara". The four text-style screens all just need Credits on a Main Camera, so they share one case.

Circus levels can have many names. So the default branch, and not a case list, builds them: a Main Camera with Circo and IniciaGradas. Circo probably picks the track from the level name and loads the race, which still needs a check. The partial files could call Camara and Agrega even while they are private, but they become internal. A test should load each named level and assert the camera name and components, and load an unknown name to confirm the circus setup.